Commands register their options on the default account object through a method called AddOption, while the rest of the code treats that object like an ordinary collection. The mismatch makes the command setup code read inconsistently and surprises anyone used to standard collection naming. Registration should go through a plain Add call on the default account everywhere commands set up their options: backup, restore, disk image and database restore. Nothing visible should change for users. Every command must still register the same options, in the same order, under the same conditions.

Right now BackupTask's initialization builds a run of CommandOption instances and registers each one with ((CommandBase)this).GetDefaultAccount().AddOption(...). It starts with the two templates from PlanFactory, the Verify and Cleanup kinds. Next come SimpleModeItem and CustomPathItem, but only when EditionInfo.ad() is false. After that it adds the include/exclude filters, system-and-hidden, empty folders, VSS, fast NTFS scan, share read/write and the backup-after-date option. It then calls SetRequiredList(false) and leaves the base initialization for last. The same AddOption pattern appears in BackupCommandBase, PlanCommandBase2, RestoreCommand2, RestoreDatabaseTask and DiskImageBackupJob.

The problem is one of naming, not behaviour. The object returned by GetDefaultAccount acts as a collection of options, and a collection is normally filled with Add. AddOption is an odd name next to that, and it makes every command's setup look different from collection code elsewhere. I want the registration call to be Add at every call site. This is a rename only. The arguments, the order of calls and the surrounding conditions stay as they are.

I could keep AddOption and add Add beside it, or leave AddOption as a thin forwarder. Two names for one operation is the very inconsistency this work is meant to remove, so I am changing the call sites directly. That means updating every command that builds options this way, including the ones listed above and probably more. Whether a forwarding AddOption should stay for callers outside these files still needs a look before I remove it.

The main risk is name resolution. If the default account type already has an Add, or inherits one from a list or collection base class, then the new calls may bind to that member instead of the logic AddOption used to run. That logic might include things like alias handling, duplicate checks or required-list bookkeeping. I need to confirm that Add on this type is the registration method, with the same body and the same overload for a CommandOption argument. If a base-class Add is meant to be hidden, I need to make sure it is actually overridden or shadowed rather than skipped.

Order matters here. The comment in BackupTask says the base initialization runs last so that these options are registered first. RestoreDatabaseTask also states that options are registered in the order they are added. The rename must not reorder anything. The conditional paths also have to keep their exact guards. In BackupTask that is the !EditionInfo.ad() check. In BackupCommandBase it is the AllowSSE and AllowStandardIA checks combined with the Mbs account mode. The SetRequiredList(false) call stays right after the last option is added.

A test should build a BackupTask and check that its default account holds the same options in the same sequence as before. It should also cover both branches of the edition check, so that SimpleModeItem and CustomPathItem appear only when that check is false. Similar checks on RestoreCommand2 should confirm that the masked DisplayOption is still registered and that deletePlan and VersionOption are still disabled. For BackupCommandBase, a test should show that the SSE and IA toggles are registered only in Mbs mode when the product allows them.